When plot-area clipping is on, drawing a stacked line series can crash with an index-out-of-range error if the X axis tick count exceeds the number of position values. The chart should render without error whatever the tick count and data length.

In the clipping branch, guarded by chartArea.ClipToPlotArea, the loop runs i from 0 while i is below stackedLineSeries.XAxis.Tick - 1. It reads positionValues[i] and positionValues[i+1] and skips pairs where either equals float.MaxValue. Nothing ties the tick count to positionValues.Length. So when Tick is larger than the array length, i+1 reaches Length and the read goes past the end of the array. The existing comment already names this risk.

I'm keeping the tick bound and adding a second condition to the same loop, i < positionValues.Length - 1, so iteration stops at whichever limit comes first. I could clamp Tick once beforehand, but the extra condition keeps the change local and handles an empty array or a single-element array, where no pairs are drawn. The float.MaxValue gap check is unchanged. A test should render with clipping on, Tick greater than the number of values, and confirm there is no exception and the segments up to the last value are still drawn. It should also cover Tick smaller than the array length, to confirm the tick bound still limits the loop there.